A tutorial button that has been destroyed stays subscribed to the tutorial list's change notifications. The next push or remove on the list still calls it. Today the tests clean this up by hand through reflection on a private static field. A destroyed button should stop receiving tutorial list changes on its own, so nothing acts on a dead object and tests need no special teardown.

TutorialButton subscribes UpdateButton through TutorialManager.AddListener. Nothing ever unsubscribes it, so the static TutorialChanges delegate keeps a reference to every button ever created. The test Dispose shows the symptom: it reaches into the private TutorialChanges field with reflection and builds a matching delegate just to pull the button's handler out. I want a public way to unsubscribe on TutorialManager that mirrors AddListener. The button should call it from OnDestroy, not OnDisable, because an inactive button still needs to follow the list so it can show itself again. With that in place the reflection in Dispose and the System.Reflection import can go.

The test should pin the behaviour down. After the existing push/remove checks, destroy the button's GameObject and step the engine loop. Then push noTutorial again. The button's activeSelf must stay true, because no handler runs to hide it. Finally remove noTutorial so the list is clean for other tests.